MeshObjectLink still derives from the old node base class and uses the previous mesh object type and lookup method. The import data model is being reorganized around shared object data and object items. This element needs to follow that model so the importer compiles and behaves consistently with the other elements.

MeshObjectLink currently derives from ImportableNode. When it is constructed it looks up the mesh file through data.GetMeshObjectIndex. If the result is negative, it takes MeshObjects.Count as the new index and appends a new MeshObject. The MeshObjectInfo property also exposes a MeshObject. Since the rest of the import model is moving to IObjectData, ObjectItem and a FindMeshObjectIndex lookup, this class has to be switched over to match. I keep the sharing logic as it is: an existing file reuses its index, and a new entry gets the pre-add Count as its index. Only the types and the method name change.

I still need to check that every member ImportableNode required is either covered by IObjectData or no longer used by callers. I also need to confirm that MeshObjects is now a collection of ObjectItem and that FindMeshObjectIndex returns a negative value when nothing is found. Callers of MeshObjectInfo probably need their types updated. A test should check that importing the same mesh file twice gives one entry and the same meshID, and that two different files get sequential indices.